In the DataRow JSON converter, the row being written is held in a local variable named THIS. The name is unclear and reads like a keyword. Rename it to something descriptive so the method is easier to read. Serialized output must stay exactly the same.

WriteJson casts the incoming object to DataRow with "as" and stores it in a local called THIS. It then writes one property per column of THIS.Table.Columns and passes each cell through ser.Serialize. The all-caps name is unclear and looks like a misspelled keyword, which makes the loop harder to follow. Renaming it to row describes what it holds. A plain rename changes nothing else: the cast, the column loop and the per-cell serialization stay as they are. The comment that explains the null case names the variable, so it has to say row.Table too, or it will point at something that no longer exists.

I am deliberately not adding a type check or an early return for a non-DataRow value. That would change behaviour and belongs in a separate change. Because the output does not change, existing serialization tests should still pass. A test could pin property order and names for a small table to confirm this.